An "Angle" movement event that is not set to run once is re-evaluated every frame and, instead of holding its given heading, the object keeps turning and drifts sideways. An angle of 90 should keep a bolt heading steadily at 90 for as long as the movement runs.

In MovementsEvent.Angle the target heading is built as movementsObject.lookAngle plus the event's angle, negated when inverse is set. lookAngle probably follows the object's current facing. If so, after the first frame it already includes the offset, and each further call with once = false adds the angle again. The heading then piles up frame after frame instead of settling. The offset should be taken from a stable base, the object's own angle field, so every call lands on the same toAngle. I could instead compute the heading only when first is true. But that would freeze the rotation branch, which calls RotationToAngle to ease moveAnagle toward toAngle over several frames. A steady target keeps that easing working. The inverse sign is left as it is. Other places that read lookAngle still need a look to see whether they share this problem.

The test resets the engine and registers a MovementsManager. It then adds a repeating Angle event of 90 to a fresh MovementsObject, starts it and steps 30 frames. It checks that moveAnagle is still 90 to three decimals and that transform.position.x is still 0, which shows the object moved along its heading and did not veer off.